Two tests play the exact same scenario: start a run, wait, pause, go Home. One checks the gold isn't banked and the next run starts clean. The other, in the rule tests, checks a shorter run keeps the stored record with no new icon. Fold them into one so the scenario is covered once and fully.

The pause-home test in RunTests seeds goldMoney at 100, starts a run, does "wait 6.3", pauses, clicks Home and waits. It then asserts the gold still shows "100", the pause board is gone, timeScale is back to 1, and the next Start runs clean. AShorterRunKeepsTheRecordWithoutTheNewIcon in RuleTests repeats that same sequence after seeding bestRecord at 5. It only checks that Main/Leaderboard/Record reads "기록 : 5일" and that Main/NewIcon is absent. The same playthrough runs twice and checks different results each time.

I'll move the record checks into the pause-home test and delete the RuleTests case. I'll set bestRecord to 5 next to goldMoney before StartRun. Right after the gold assertion, I'll check the record text and that there is no NewIcon. That spot sits before the next run starts, so nothing from the new run can affect the record. I'll rename the test to say it keeps the longer record. Coverage stays the same with one fewer playthrough.